The Programs entity's Insert method keeps the SQL it builds in a variable named selectStatement, even though the statement is an INSERT. That misleads anyone reading it or reading the error log. Rename it so its purpose is obvious, without changing what is executed or logged.

Right now Insert in the Programs entity initializes a string called selectStatement to "Query never got built". It then overwrites it with an INSERT into Programs, passes it to Utility.ExecuteNonQuery, and on exception logs it after the error message before returning -1. The name is wrong for an insert, and the same mislabel turns up in the ApplicantCourseOfStudy Insert and Update methods. A neutral name like sql fits every statement kind and matches the local name the ApplicantCaseManager code already uses in IsIdInDatabase. So I'm renaming it to sql in all three places rather than picking per-statement names such as insertStatement.

This is a rename only. The built text, the placeholder value, the call to ExecuteNonQuery, both log.Error calls and the -1 return all stay identical. I'm not touching the string concatenation or the Escape calls here. Because nothing observable changes, a test only needs to confirm that the generated INSERT text is unchanged and that a failure still logs the query and returns -1.